Several local names in the game scripts are numbered or vague, so a reader can't tell what they refer to. The world UI's squeeze-animation helpers are called SqueezeAnimation2 and SqueezeAnimation3 although each drives one particular button. Other places have the same problem: a tween offset is called randomTween, a deferred add-child helper is called DeferredCall, and an AnimationPlayer variable is called anime. I want these names to say what the thing is or does, with no change in behaviour, so the UI and scene code is easier to follow and maintain.

In this UI script, the field SqueezeAnimation2 is created once and added as a child in setup. Its only visible use is a timer callback that calls Squeeze on the Settings button with 0.6f and "none". SqueezeAnimation3 is created inside RewardedSqueezeAnimation, added as a child there, and squeezed on RewardedOrContinue every 1000 ms. From its number alone, neither name tells a reader which button it animates, so I'll rename them to SettingsSqueeze and RewardedSqueeze. LogoSqueeze is the existing pattern to follow. SqueezeAnimation and SqueezeAnimation4 stay as they are. I'd need to trace their uses before picking names, and I don't want to guess in a pure rename.

This is a rename only. The readonly initialization of the settings helper stays the same, and so does the lazy creation of the rewarded helper. The AddChild calls happen at the same points. The string-based Call("Squeeze", ...) uses the method name, not the field name, so it isn't affected. These fields are private to the class. Still, I'll search the project for any other reference to the old names, such as a reflective lookup or a nameof. Along the same lines, I'll rename randomTween to randomDrift in the asteroid code, because it is the drift distance and not a tween. DeferredCall becomes AddChildDeferred, and the CallDeferred(nameof(...)) site changes with it so the string passed to Godot still resolves. anime becomes animation.

There's no new logic to test, so compiling is the main check. Beyond that, a quick manual pass should confirm three things. The settings button should still pulse after its timer fires. The rewarded button should still squeeze every second. Boss-spawned asteroids should still appear in the current scene, since that is where the renamed deferred add-child helper runs.